The stock-card tests still build sheets with a label-divisor column (BOLEN) and map it to "V.EtiketBölen", even though the stock card import should not need that field. The test that saves a user's settings should use only the code, name and group columns, so it checks saving and the StokVergi default without depending on a field the template probably no longer offers.

Right now the settings-save test builds a one-row sheet with KOD, AD, GRUP and BOLEN (value 1) and picks "Stok Kart Aktarımı". It maps StokKodu and StokAdı and checks that the StokVergi fixed row holds 1022. Then it maps StokGrubu to GRUP and V.EtiketBölen to BOLEN, clicks cmKullaniciAyarKaydet_Click under an OK dialog, and asserts that "[GRUP]" appears in the AYARLAR saved under AD='Yeni'. The other stock test is also dropping its EtiketBölen and KOLIBOLEN mappings and maps V.BirimAdı instead. If I keep mapping a label the template probably no longer has, Esle will likely fail before the save is reached, so this test has to lose it too.

I drop BOLEN from the header and the 1 from the row together, so the sheet stays rectangular, and I drop the EtiketBölen mapping. The save-dialog step and the "[GRUP]" assertion stay as they are. Without that column, the test still pins that saving under a new name records the group mapping and that StokVergi defaults to 1022.